The splash screen host still calls the old argument-check and logging helpers and wraps failures in the old exception type, while the rest of the project is moving to the consolidated helper names. It needs to follow the same conventions so it builds and reports errors consistently.

Today ShowWhile checks that action is not null through ArgumentValidator.NotNull. It then takes syncRoot, so a call made while the screen is up does nothing. If the action throws, it wraps the error in an IdentifiedException with a resolved message and the inner exception, sends that to AppLog.ReportException, and rethrows the original with a bare throw. Other files, such as the font catalog, the licence manager and the player, are moving to ArgumentGuard, AppLogger and TrackedException. This class has to follow, or it will be left on the old names. I keep the same string ids and the same control flow, and only swap the callee and type names. I do not restructure the lock or the timer handling.

The one thing to check is that TrackedException has a (string, Exception) constructor matching the one used here. I also need to confirm that AppLogger.ReportException accepts it. Both probably mirror the old API, but this needs a look. The bare throw still rethrows the original exception, not the wrapper, so callers see no change. A test should pin down three things. A null action is rejected through the guard. An exception from the action is reported once as a wrapper whose inner exception is the original. The original exception still reaches the caller unchanged.